The test classes share one running program, so whatever a test leaves behind (auctions in the list, a busy or updating state, confirmation prompts switched on) leaks into the next one. Tests then pass or fail depending on the order they run in. Each test should start from the same clean state the program had right after startup.

Today the fixture starts the program once and offers Run to execute work on its UI thread via Globals.fMain.Invoke. Nothing puts the program back afterwards. Rows added to the "Auctions" table stay there, PromptMode in the first "Settings" row can stay on, and BusyFlag or UpdatingAuctions can be left set by a job that was interrupted. The next test class then sees extra rows, modal confirmations, or commands that refuse to run because the program thinks it is busy. I want one reset method on the fixture that clears those on the UI thread and then calls LoadGrid, so the list view matches the emptied table. Each test class constructor calls it. xUnit builds a new class instance per test, so every test starts clean.

I could have restarted the program between tests, but that is slow and the fixture is built to be shared. So I clear only the state that leaks. Other leftovers, such as log lines and files on disk, are not covered. The log-reading helpers in other tests probably need to tolerate blank lines, and the export checks probably need to wait until the file is fully written. A test should confirm that a class starting after another one sees an empty auction list with prompts off and the program not busy.